The bar tests trust what Mono reports as a bar's bounds, but under X11 the window the user actually sees and clicks can differ from what the form reports, for example after a late notice of an older size. I want the tests to check where the X server really has each bar. This matters most for an empty bar stretched along an edge: it must stay exactly as wide as the working area and as tall as the bar, and keep a usable area for a right-click. It must not collapse to nothing or spill past the edge.

Today the layout tests compare `Form` properties such as `Right`, `Top`, `Height` and `Width` with `_area`. Those values come from Mono's own bookkeeping, not from the X server. `BarMenuTests` already had to deal with the gap. It holds a private `SettleWindows` that calls `XSync` on the display handle, which it reads by reflection from `XplatUIX11.DisplayHandle`, and then runs `Application.DoEvents`. Without that, Mono takes a late configure notice of an older size for the user dragging the window and closes any open menu.

I want the layout tests to use the same settling and also to read the real geometry. So `SettleWindows` moves into `BarTestSupport` as a `Friend` sub, with the display lookup in a small helper. `BarMenuTests` drops its private copy and uses the shared one. Next to it goes a function that settles first and then finds the form's outer X window. It calls `XQueryTree` on `form.Handle` to get the parent, because Mono probably wraps the client window in an outer one, and the outer one is what the user sees. It then calls `XGetGeometry` on that parent. Asking `Form.Bounds` or `PointToScreen` would only repeat the numbers under suspicion, so going to libX11 directly is the point.

The x and y from `XGetGeometry` are relative to the parent's own parent. For these bars that is probably the root window, so the result reads as screen coordinates. If a window manager reparents a bar, that assumption needs a look. Settling before the query matters too. Reading geometry while configure requests are still in flight would give a stale rectangle and make the test flaky instead of exact.

With that in place, the existing layout test gains one assertion: the right and bottom bars' `Bounds` equal their on-screen rectangles, compared as a pair so one failure shows both. A new test takes the top bar on `_main` and gives it an empty shortcut set through `SetShortcuts`, which probably clears it when called with no shortcuts. It sets the stretch setting to "Top" and calls `RefreshCoolbar(True)`.

The new test pins two things. First, `_flowPanel.ClientSize` has a width and a height both above zero, so a right-click on the empty bar still lands on something. Second, the outer window sits exactly at `_area.Left`, `_area.Top`, with `_area.Width` as its width and `bar.Height` as its height: room for the click and no more, matching the edge it is stretched along.